The sync tests for GETSYNTABLELIST and SYN_TABLE replace the contents of synModule with hand-written rows before they run. That means they only check the server against data nobody would ever have in practice. They never show that a table changed by a normal edit turns up in the client's changed-table list, or that SYN_TABLE then returns the new row. I want these tests to run against the company's real seeded sync tables. The change-detection test should be driven by an actual edit made through the API, so the tests reflect how a client really syncs.

Right now both tests start by running "delete from synModule" and then insert their own rows: sysDept, sysArea and sysBook in the first, sysDept and sysBook in the second, with fixed dates and CorpIDs 1 and 2. Against that fake table, an empty clientTime returns the company's two rows, and a 2025 clientTime returns only sysArea. SYN_TABLE on synModule returns the single CorpID 1 row. This proves the filtering logic but wipes out the seeded schema rows. It also never ties a real write to the ServerTime that GETSYNTABLELIST compares against. Any other test that relies on synModule probably breaks after these run too.

I will stop editing synModule by hand. For the list test, an empty clientTime should return every synced table the schema defines for the company, and the seed holds 13. For the change case I take the database's current time with "select now()" as clientTime. I wait a little over a second so the edit's timestamp is strictly later even at second resolution. Then I add a depot through SYS_SYSDEPOT_ADD, using a unique name built from a Guid so reruns don't clash. After that, GETSYNTABLELIST with that clientTime should list exactly one table, sysDepot. SYN_TABLE for sysDepot with the same clientTime should report DepotID as the primary key and return only the new depot. This pins the whole path from write to sync. It depends on the depot-add path bumping sysDepot's ServerTime in synModule, which I still need to check rather than assume.

The sleep is the one fragile part. Without it, a depot added in the same second as clientTime could compare equal and be missed. That is a timing issue in the test, not a server bug. I also rely on no other test in the same run touching a synced table in that window. Running in parallel could add a second changed table, so I should confirm how the fixture isolates tests.

The second test keeps calling SYN_TABLE on synModule and still checks the ModuleID primary key. It now asserts 13 rows, all with CorpID 1, so the company filter is checked against the real seed. I'm renaming it to say it returns only the company's rows.